Baking model textures into a combined atlas goes wrong in several ways. Parts whose material has no textures never receive the generated colour texture. Choosing the DXT-as-BMP output format produces temporary files with a ".dxtbmp" extension instead of ".bmp". A secondary texture kind with no combined sheet can make baking fail. Secondary maps such as normal or specular are placed a border's width away from their diffuse image, so they no longer line up. Baking should switch untextured parts to their colour texture, use ".bmp" names, skip unsupported secondary kinds, and keep secondary maps aligned with the diffuse sheet.

In the untextured-material branch, the code clones `mat` and passes the clone to `ReplaceMaterial` as the material to replace. The comment right above says `ReplaceMaterial` compares by reference. If that is right, no model part holds the fresh clone, so nothing is replaced and the `CreateColorTexture` result is thrown away. I want to pass `mat` itself. From how `ReplaceMaterial` is described, it probably compares with `==`, so parts holding that object or an equal material get switched. I'll update the comment to say so, and I should check the operator's behaviour before relying on the wording. Leaving the clone in place and changing `ReplaceMaterial` instead would touch its other callers, so passing the original is the smaller fix.

The temporary names are built from `texFormat.ToString().ToLower()`. For the format whose name lowercases to "dxtbmp", that gives files like `__mcx_temp_3.dxtbmp`, which is not a real image extension. I'll compute the extension once before the `texIndex` check, map "dxtbmp" to "bmp", and use that value in both the diffuse name and the secondary `__mcx_temp_{0}_{1}` name, so the two cannot drift apart. Every other format keeps its lowercased name as before. Whatever later writes the combined sheets probably derives its file names the same way, so it still needs a look to make sure the written files match the new names.

In the secondary-texture loop, the code indexes `subTexDict[texPair.Key]` whenever `subImage` is not null. It only fills in the inner `texIndex` entry when that is missing, so a secondary kind with no outer entry in `subTexDict` throws. I'll require `subTexDict.ContainsKey(texPair.Key)` alongside the null check. Such a kind is then skipped entirely: it gets no `nameDict`, scale, offset or rotation entries and keeps its own name and mapping, like a diffuse texture that didn't fit. I'd rather skip quietly than create a sheet for a kind the rest of the pipeline probably doesn't expect.

The diffuse image goes into the combiner via `img.AddBorder(border)`, and the UV offset already adds `offsetCompensation` of `border / texSize` to land inside that border. The secondary image is inserted without a border, though, at `offset * texSize`, which is the bordered corner. It therefore sits `border` pixels up and left of the diffuse content that the UVs point at. Adding `border` to both coordinates puts it where the diffuse pixels begin. For example, offset 0.25 on a 1024 sheet with border 2 gives 258. Adding a border to the secondary image as well would be the other way, but it changes the image size and makes the `Repeat` handling more complex than a position shift.

Tests should cover four things. First, an untextured material ends up on its parts as the new colour material after baking. Second, the "dxtbmp" format yields `.bmp` names for both diffuse and secondary entries. Third, a texture carrying a secondary kind missing from `subTexDict` bakes without throwing and keeps its original name. Fourth, a secondary map's pixel at the UV-mapped position matches the intended source pixel when the border is non-zero.